There are two problems with the terrain component. First, calling SetLevel at runtime has no lasting effect, because the next Update copies the inspector's maxLevel back into TerrainConfig and reverts it. Second, the string overloads for positioning and generating terrain parse coordinates using the machine's locale. On systems that use a comma as the decimal separator, "116.39" misparses or throws. Both calls should behave the same on every machine.

Update copies the serialized displayLevel and maxLevel into TerrainConfig on every frame. SetLevel writes only TerrainConfig.maxLevel, so its value lasts until the next Update and is then overwritten. The existing comment already describes this trap. I can either stop Update from copying maxLevel or make SetLevel also assign the component's own maxLevel field. Dropping the per-frame copy would break live tweaking in the inspector. So SetLevel will assign the field as well, and I'll rewrite the comment to say that SetLevel keeps maxLevel in step. displayLevel has the same per-frame copy, but nothing here sets it at runtime, so I'm leaving it alone.

For parsing, SetDoublePotPosition(string, string) and GenerateTerrain(string, string, bool) call Convert.ToDouble without a culture, which means the current culture. The coordinate strings come from outside in dot-decimal form, so I'll pass CultureInfo.InvariantCulture. The static helper class has the same pattern in its SetDoublePotPosition and LatLngConvertToTransform string overloads, so those need the same fix for consistency. Tests should set a comma-decimal culture such as de-DE and check that "116.39" parses to 116.39. They should also check that maxLevel still holds the SetLevel value after Update runs.